When the updater changes a column to a type the existing data cannot fit into, the column's data is lost. For example, a NOT NULL column that cannot be re-added to a filled table is affected. The update should keep the original column and its values whenever the change fails.

Today the column change in the installer renames the old column to COLTEMP and adds the new column with the target definition. It copies the data with an UPDATE and then drops COLTEMP no matter what happened. If the add or the copy fails, for instance when a narrower NOT NULL column cannot be added to a filled table or the values do not convert, the drop still runs and the data is gone. The existing comment even says the data is kept only if the copy converts. I'll check the result of the UPDATE's ExecuteCommand. Only when it is Ok do I drop COLTEMP. Otherwise I delete the new column, if it exists at all, with DeleteColumn and rename COLTEMP back to the original name. The index re-creation that follows probably still needs a look for this path.

For the test, I widen GlobalSetting.Value to VARCHAR(1000) on a fresh database. Then I run "update firebird" and assert that the count of rows equals the count of non-null Value entries, so no value was wiped. The database is deleted in finally.